The video editor's timeline layout relies on bare numbers repeated across several parts of the view model. These include the small inset that places each item inside its track row, the cap on how many thumbnail frames a clip shows, the zoom floor, the transition preview window, the track-switch tolerance while dragging, the minimum number of video lanes, and the default content width. Adjusting any of them means hunting down every copy, and a missed copy misaligns the timeline. Each of these values should be defined once and used everywhere, with today's layout and behaviour left exactly as they are.

Right now `ResolveTimelineFrameCount` divides a clip's `TimelineWidth` by `TimelineFrameCellWidth`, floors the result and clamps it between 1 and a literal 8. The layout pass positions every timeline item the same way. It takes `GetTrackTop` for the item's track kind and index and adds a literal 3. That covers the video clip itself, its original-audio and transition rows, reactions, audio clips, text overlays, watermarks and annotations. Pen strokes do the same thing in another partial. The comment above the video clip says the 3 px insets each item inside its track row, and that comment and the pen stroke comment are the only places the number gets a meaning.

The problem is duplication, not wrong output. The inset appears about ten times across partials. If someone wants a 4 px inset, they have to find every `+ 3`, and any one they miss leaves that kind of item drawn off from the rest. The frame cap of 8 has the same weakness in a more hidden form, because it sits as the upper bound of a clamp and nothing names it. The same pattern repeats in the other partials: the zoom floor of 1 is used in both the property setter and the snapshot restore; `previewWindowSeconds` is a local const inside `RefreshTransitionPreview`; the 0.5 track-switch hysteresis factor; the minimum of one video lane; and the 980 default for `TimelineContentWidth`.

I'll name each of these values as a class-level constant and replace the literals with references to it. I'm deliberately not moving the inset into `GetTrackTop`. That method gives the top of a track row, and the hysteresis logic and track rows probably depend on that unshifted value. The inset belongs to the items placed inside a row, not to the row, so it stays a separate addend at each call site with a name. For the transition window, a class constant replaces the method-local const, so the doc comment on `RefreshTransitionPreview` has to refer to the new name instead of `previewWindowSeconds`. The zoom comments that say "between 1 and TimelineMaximumZoomPercent" need the same update, or they will mention a number that is no longer written anywhere. The hysteresis constant gets a Portuguese name, `ResistenciaTrocaDeTrilha`, to match the Portuguese strings elsewhere in the class. The English comment above it still explains what it does.

Every constant has to keep its current value: 3 for the inset, 8 for the frame cap, 1 for the zoom floor and the minimum lane count, 1.0 seconds for the preview window, 0.5 for hysteresis and 980 for the default width. Otherwise this stops being a pure rename. `Math.Clamp` throws when the minimum is greater than the maximum, so the frame cap must stay at least 1, and the zoom floor must stay at or below `TimelineMaximumZoomPercent`. The inset constant should match the numeric type the `TimelineTrackTop` properties expect, so no conversion is introduced. The video lane count keeps using the minimum both as the floor and as the value when there are no clips, which gives the same result as today.

Apart from the layout pass and the frame count, the other places that need the same treatment are the pen stroke layout, the lane counting, the zoom setter and snapshot restore, the transition preview, the drag hysteresis and the `TimelineContentWidth` initializer. I should also search the project, including the XAML, for any other `+ 3` or hard-coded 980 tied to these same ideas, because a copy left behind would defeat the purpose.

Tests should confirm that nothing moved. Each kind of item should end up with a `TimelineTrackTop` equal to its track's top plus 3. A very wide clip should resolve to 8 frames and a very narrow one to 1. A zoom of 0 or a negative zoom should clamp to 1, and a non-finite value should reset to 100. A playhead exactly at the window distance from a transition should still match, at strength 0. A project with no video clips should still get one video lane.